The app needs a way to connect to the PostgreSQL server from the UI. The user should enter host, port, user and password, and should not be able to try connecting without a password. Connecting must not freeze the window. A failed attempt should show an error message. A successful one should clear any earlier error and tell the rest of the app that it is connected, exactly once.

Today the tests cover the version checks against a database (`TestDatabase.Server`, `DatabaseService`, `VersionChecker`), and there is a `ServerConnection` model with Host, Port, User and Password. The shared building blocks now exist: `ObservableObject`, `ViewModelBase<T>` and a `RelayCommand` whose `CanExecuteChanged` goes through `CommandManager`. So I am building a `ServerConnectionViewModel` over `ServerConnection`. It exposes editable Port and Password, a `ConnectCommand`, `IsConnecting`, `IsConnected`, `ErrorMsg` and a `Connected` event. `RelayCommand` only takes a plain `Action`, so the command's execute starts the connection attempt as a background task rather than blocking. I think that is simpler than adding a separate async command type.

The test has to pin down several things. The command is disabled while Password is empty, and it checks `CanExecute` directly, because requery only happens when a binding subscribes. An attempt against port 1 leaves `IsConnected` false, sets `ErrorMsg` and does not raise `Connected`. Retrying on the test server's port clears `ErrorMsg`, sets `IsConnected` and raises `Connected` once. The helper polls `IsConnecting` at 20 ms intervals for at most 500 rounds. This means `IsConnecting` must already be true when `Execute` returns; otherwise the poll ends at once, before the attempt finishes.